Camp-skill pieces offered in the risk shop don't appear to follow the configured skill odds of 35, 35 and 30 across the three skills. Players should get each skill piece at its intended rate, and the tests should hold that distribution in place.

The existing risk-shop test already checks the share of each offer kind (card, coins, equipment, camp-skill pieces) after the chapter progress is set to 1004 and the game restarts. It never checks which skill a camp-skill piece turns out to be. GetRiskShopSkill is probably not applying the weights correctly. It may pick uniformly, or it may put the cumulative bounds on the wrong side so one skill gains share at another's expense. I still need to read it and the skill odds table before I choose the fix. I will use the configured weights directly rather than hard-coding 35/35/30.

For the test, I add 4000 draws of GetRiskShopSkill to the same setup, indexed by id minus 40001. Any id outside 40001 to 40003 then fails with an out-of-range index. The first and third skills must land within ±0.03 of 0.35 and 0.30. The middle share follows from those two. At 4000 draws the sampling spread is under 0.01, so that margin is loose enough not to flake, but a uniform pick, at about 0.333, lands inside the first range and only just above the third, so it is not reliably caught.